Team scoring breaks when eight or more players give the same answer in a round. The points lookup only covers groups of up to seven. Any group size should score the number of pairs it contains (for example, eight matching answers give 28 points), so larger lobbies work.

In team mode, the loop over playersInGroups adds pointsPerGroup[playersInGroups[i]] to newPoints[0] for each group of two or more, and stops at the first group below 2. pointsPerGroup is a hard-coded table with eight entries, 0, 0, 1, 3, 6, 10, 15, 21. Those are the triangular numbers, so a group of n matching players scores the number of pairs among them. A group of eight or more indexes past the end of the table and throws instead of scoring. I could extend the table, but that only moves the limit. The value is just n·(n−1)/2, so I compute it directly and drop the array. I keep a comment stating the "4 right = 6 points" meaning. Sizes 0 and 1 still give 0, and integer division is exact because n·(n−1) is always even.

The existing TeamPointsSumOverGroups test hard-codes four players. I derive the lobby from the number of answers, with names generated per answer, and loop over answers.Length when submitting and reading the screen. A new case with eight identical answers should expect "+28". The existing four-player cases keep pinning the small sizes.